Several comments in the ship AI helpers refer to names that exist nowhere in the code, such as "aaf", "abr", "abs", "abv", "abt", "yk" and "zi". Anyone reading the powerup selection, the space-partition leaf and query logic, the impact search or the braking controller has to guess what these comments mean. The comments should use the real field and concept names the code works with, so each one can be checked against the line it explains. Behaviour must not change; this is a readability fix so the tricky index and geometry reasoning stays trustworthy.

The code itself is fine. The comments are the problem. In selectClosestKind the filter keeps powerups where `!pwr.hidden` and the kind matches, but the comment calls the skipped flag "aaf". In the leaf branch, `lst = nd.first + nd.count - 1` is explained with "abr", "abs" and "abv", so the worked example (start 4, length 3 gives entries 4, 5 and 6; length 0 gives none) can't be mapped to anything. The split-plane test adds `bnd.radius` to the query radius, yet the comment calls that margin "abt". The root query passes `ship.props.radius` and calls it "yk". In brake the side control uses `Vector3.Dot(ship.physx.speed, ship.right)`, but the example speaks of velocity along "zi". These labels match no identifiers, so they probably came from a naming pass that was never applied to the comments.

I'll replace each unclear label with the identifier or concept it stands for: `hidden`, `first`/`count`, `radius`, and `right`. For the array that the leaf's first/count range indexes, the partition's items array is probably the right name, but I should confirm against the SpacePartitioning definition so the comment is exact. I'm keeping the worked examples, because the numbers are still correct. With first 4 and count 3, lst is 6, so the range is inclusive. With count 0, lst is first minus 1, so nothing is covered. Writing "first" and "count" makes that easy to check against `lst`.

Other options would be to rename variables or to drop the comments entirely. Renaming would touch logic for no gain, and dropping the comments would lose the inclusive-bound and clamping examples, which are actually useful. Nothing executable changes, so no test is needed beyond making sure the project still builds. Other files have the same kind of stray names, so I'll check those too and keep the terminology consistent. I'll also read over my rewritten comments so that no wording gets doubled by accident.